Choosing which picture to show after an order is settled happens in two places: the normal order-reply path and the path for orders placed from the terminal. Both pick a plus, minus, zero or success image based on the realised profit and the image settings, but each keeps its own copy of that logic. The only real difference is whether post-order images are switched on for that path. I want one shared rule so both paths always behave the same, and so later tweaks cannot drift apart.

After playing the result sound, the order-reply code checks `profit` against zero together with `IsPlusImage`, `IsMinusImage` and `IsZeroImage`, and calls `SetOrderImage` with the matching type, path, opacity and seconds. If none of those apply, it falls back to the Success image, gated by `IsSuccessImage`. The terminal path repeats the same chain word for word. The only difference is the on/off flag it passes: here it is `IsOrderImage()`, and there it is `config.IsTerminalOrderImage`.

I'll pull the chain into one private helper in this class. It takes the profit and that on/off flag, and reads `Global.Configuration` itself. The terminal code then calls the helper with its own flag, which probably works because the two files share the class. I'm passing the flag in rather than having the helper decide it, because the two callers decide it differently. I'm also keeping the structure of always calling `SetOrderImage`, even when the flag is false. The existing code does that too, and whatever `SetOrderImage` does with a false flag (probably clearing or skipping the image) should not change.

There are edge cases to keep. `profit` is a `double?`. When there is no settlement it is null, every comparison is false, and control falls through to Success. The helper's comment should say that the Success image is the fallback both when the matching profit image is off and when nothing was settled. Success also still requires `isImage && IsSuccessImage`, while the profit images only need their own setting plus `isImage`. A test should cover positive, negative, zero and null profit, each with the matching profit-image setting on and off, and both values of the flag. It should check the `OrderImageType` and the visibility flag sent to `SetOrderImage` from both callers.